The book tile view model in App.Publishing.Evdavel no longer matches the shared application helpers. It still calls older entry points for service resolution, navigation, event tracking, guarded execution, local-book lookup and yes/no confirmation, which the rest of the app has moved away from. The class also lacks the handlers that tiles rely on: taking in the book and list kind it is given, starting a download, opening the reader, and hiding a book. Bring it in line with the current helpers and fill in those handlers, so tiles build and behave like the other screens.

Right now BookBriefViewModel resolves its six services (content provider, book, cart, settings, work context, page manager) with ServiceLocator.Current.Resolve. It navigates with AppActions.GoToViewModel, logs with AppActions.PageActionLog, wraps risky work in AppActions.ShowWithTryCatch, maps a BookBrief to a LocalBook with StringExtensions.ToLocalBook, and guards on AppActions.IsValidBook(Book, null). The remove-from-library path asks for confirmation through _notificationService.ShowYesNoMessage, but that field is not among the services the class resolves. The other view models touched alongside this one already use ResolveRequired, GotoPage and RunPreventingException, so this class is the one still on the old surface.

The callers it needs are also missing. HideBookFromLibrary passes HideBook to the guarded runner, but HideBook is not defined here. The tile has no way to take in its book and list kind, and no Download or Read handler. So the work is more than renaming: I have to fill in those members as well.

For the renames I follow the same pattern as the sibling files. I switch to ResolveRequired for all six fields, GotoPage for navigation, TrackEvent for logging, RunPreventingException in AddToCart, HideBookFromLibrary and RemoveFromFavorites, and FindLocalBook for the LocalBook lookups in MarkAsRead and the ReadenBooks and ReadingBooks cases. Confirmation goes through MainShell.Confirm, which needs the Elsaria.Wpf.UserControls using. The tracking event names move to the current members: AddToMainPage, About, RemovedFromLibrary, RemovedFromReaden, RemovedFromReading and PauseDownload. These are probably what BookTrackingEvents exposes now, and I need to check that each one exists. I replace IsValidBook with a plain null check on Book in MarkAsRead and Clicked. I could keep a validity helper, but nothing here uses the extra argument, and a null check says what the guard actually protects against.

For the new members, OnParametersAssigned takes the parameter as an IList<object>, which is why System.Collections.Generic is needed. It reads the BookBrief at index 0 and the BookListKind at index 1. It asks _contentProvider.GetDownloadItem for an item in progress and subscribes DownloadItem_OnDownloadStatusChanged to DownloadFinished only when one exists, since a book that is not downloading has no item. It builds both cover controls from StoragePaths.BookImagePath and Book.ImagePath. Download queues the book through _contentProvider.QueueDownload, subscribes to the returned item, starts startDownloadDownload on a task, updates the tile state and tracks the event. Whether QueueDownload can return null needs a look, because Download subscribes without a null check. Read opens PageTypes.Reader and tracks ReadBook. HideBook calls DeleteBook on the book id and then refreshes the current page.

There are a few edge cases. OnParametersAssigned assumes a list whose first two elements are a BookBrief and a BookListKind in that order and will throw otherwise, so whoever binds the tile has to pass it that way; the binding side still needs a check. Book is assigned before ViewIn, and setters that notify may see the old ViewIn briefly. Many handlers, such as OpenBookOverview, TrackDelete and Read, still dereference Book without a null check, as before.

Tests should show three things. First, OnParametersAssigned fills in Book, ViewIn and the covers from a two-item list, and it subscribes only when a download item exists. Second, MarkAsRead and Clicked do nothing when Book is null. Third, each action records the renamed tracking event with the book's title and id, and HideBookFromLibrary deletes and refreshes only after confirmation.